When an ICD001 client connection is dropped or its socket is reset, the connection's ClientIPAddress can no longer be read. It should still give the client's address after disconnect, so logs and disconnect handling can say which client went away.

Right now ClientIPAddress is a computed getter. Each time it is read, it goes through _client.Client.RemoteEndPoint, casts that to IPEndPoint, and returns the address, or null if there is no client or no endpoint. The trouble is that once the socket is reset or closed, RemoteEndPoint can no longer be read. So the property fails, or gives nothing useful, at exactly the moment disconnect handling wants to name the client.

My fix is to read the endpoint once in the constructor, right after the stream is taken, while the socket is surely connected. I'll store the result in an auto-property with a private setter. A null endpoint still gives null, as before. I'm choosing this over wrapping the getter in a try/catch, because that would only hide the failure and still lose the address. Callers that read the property after a disconnect probably need no change, but I should check them. A test should close or reset a loopback client and then check that ClientIPAddress still returns the loopback address.